Every data access class's HandleSqlException compares the SQL error number against a bare 50000 and the RAISERROR state against bare 1 and 2. The meaning of these magic numbers lives only in comments. We want named values, shared across all repositories, so the database error contract stays readable and consistent.

Today HandleSqlException checks ex.Number == 50000 to spot an error raised by RAISERROR with message text. It then switches on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, each with its own comment explaining them. That is the real problem: nothing ties the copies together, and a typo in one would go unnoticed. I'll reference a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. A per-class constant would just move the duplication around.

The switch cases need compile-time constants, so these have to be const members, not readonly fields. Their type must also fit ex.State. The values must stay 50000, 1 and 2 exactly, or the mapping quietly changes. Behaviour should not change: the colon-split edge cases and the mapper's ArgumentException stay as they are. Every other repository with this handler needs the same edit. Existing tests for validation and concurrency mapping should still pass unchanged.